The DAL's per-type cache files entries under the short type name. Two entity types that share a name but live in different namespaces therefore collide and get the wrong cached data. Reset also clears the cache without coordinating with lookups in progress. Each type should get its own entry, and resetting should be consistent with concurrent use.

Right now the cached lookup takes `sync` and builds its key from `dto.GetType().Name`. The comment beside it admits that same-named types in different namespaces share one entry. Whatever the first type stored comes back for the second, which is wrong. Switching to `FullName` includes the namespace and separates them. I'm keeping a string key rather than keying by `Type` because `IsCached(typeName)` and the rest of the string-based path can stay as they are. Because `FullName` is longer and could be null for some open generic types, I should probably check that entity DTOs are always concrete types.

`Reset` sets `innerCache = null` outside the lock. A lookup already running under `sync` could then see the cache disappear between its check and its use. Putting the assignment under the same `sync` lock makes reset and lookups exclude each other, and the next lookup still rebuilds the cache. A test should show that two same-named types in different namespaces get separate entries. It should also show that a Reset running alongside lookups causes no null or duplicate-key failure.